Several local variables in the recipe and registry code have names that don't say what they hold. In `TrendPopularity`, the list returned by `GetValues()` is called `lAttributes`, although it holds recipe values, not attributes. In the registry's two trend-setup blocks, the list of already-picked trend indices is called `lgb`. The recipe screens, list menu and sales code have similar terse names. The trend and sales formulas are easy to misread as a result. Every local should say what it holds, and the game should behave exactly as it does now.

`TrendPopularity` in `d_Recipe` first fetches `GetValues()` into a local. It then loops over `GameC.gc.registry.trends`, and for each named trend ("Honey", "Perfume", "Vinegar" and so on) adds weighted entries from that list, each scaled by `/ 100.0f`. The local is called `lAttributes`. The recipe also has an attributes list elsewhere, and the UI classes keep a field with that exact name. So anyone reading the weights has to check whether index 1 means a value or an attribute id. It is the output of `GetValues()`, so I'm calling it `values`. That matches what the stats display in the recipe screens already prints from the same call.

In `d_Registry`, both trend-setup blocks pick 4 distinct indices with `Random.Range(0, 9)` and redraw while the list already contains the draw. The tracking list is named `lgb`, which tells the reader nothing. It holds the indices chosen so far, so `chosen` is the name. Both blocks are near-identical copies, so I'm renaming them the same way. That way a later reader comparing them doesn't trip over a difference that isn't there. I'm keeping the existing comment about needing at least 9 entries in `Database.trends`, since the range and loop stay as they are. I considered folding the two copies into one helper. But that changes structure, not naming, and I'd rather keep this purely a readability pass so it is trivially reviewable.

Other files need the same sweep so the naming is consistent across the feature. `RecipeReview.Update` and `RecipeBuild.Update` use `lhs` for whichever recipe list (ingredients, then attributes) is being mirrored into the UI. `recipeList` fits both uses. Their `lst` from `GetValues()` becomes `values`, matching `d_Recipe`. In `ListMenu`, `efd` becomes `eventData`. In `SalesC`, the popularity-driven buyer component is called `money`, which sounds like a total rather than one of three contributions next to `human` and `trend`. `popular` lines up with its comment about buyers visiting a popular mage's shop. The `Debug.Log` and the `if (... > 0)` accumulation have to follow the rename.

The main risk with renames in C# is silently shadowing or colliding with a member. I still need to check that `d_Recipe` has no field or property named `values` and `d_Registry` has nothing named `chosen`. I also need to confirm `recipeList` and `popular` are free in their classes. A local shadowing a field compiles fine but would make the code more confusing, not less. Arithmetic stays bit-for-bit the same. Each term is still an int product divided by a float literal, and no weight, index or string compare changes. I'm keeping the comments in the UI classes about the reference comparison as they are; changing what those checks do is separate work.

Nothing outside these methods should reference the locals, since they are method-scoped. So no callers or serialized data are affected. Unity serializes fields, not locals, so scenes and prefabs are untouched.

A test should pin down behaviour rather than names. For a fixed trends list and a recipe with known values, `TrendPopularity` should return the same float as before. A quick example is a single "Candy" trend, which should give `10 * values[1] / 100 - 10 * values[2] / 100`. For the registry, after setup `trends` should have 4 entries, all distinct, each drawn from the first nine of `Database.db.trends`. Sales should log and add the same three components as before.